After a minigame ends, the result screen reactivates the panda the player should end up with. Two problems exist today. The second path crashes with a parse error when no panda was acquired during play, because the saved fever-mode panda ID is empty. Also, when activation fails on auth and is retried after the panda list refreshes, the retry always sends the fever-mode target panda, even when a different acquired panda was being activated. The result screen should never throw when nothing was acquired, and a retry should resend the panda that was actually being activated.

In MiniGameResult there are two places that activate a panda. The first marks the base panda activated, clears GameManager.savePandaIDInFeverMode, stores GameManager.targetPandaIDInFeverMode in PlayerPrefs, and calls RestAPI.singleton.PandaActivate with that target ID. The second, near the SpecialPanda Flurry log, keeps the activation of a panda acquired during play. It calls int.Parse on savePandaIDInFeverMode right away. That string is cleared to string.Empty elsewhere, so when nothing was acquired int.Parse throws before the null check on acquiredPandaInfo ever runs. Later, when failedAuthtryAgainPandaList is set, the retry always sends targetPandaIDInFeverMode. If the failed call came from the acquired-panda branch, that retry activates the wrong panda.

For the crash, I'll guard with string.IsNullOrEmpty and skip both lookups, setting acquiredPandaInfo and basePandaInfo to null. The existing null check then does nothing. I'll only look up basePandaInfo when acquiredPandaInfo is non-null, which also avoids a second parse of a value that did not yield a panda. A malformed non-empty string would still throw. I'm leaving that alone since the value should always come from a panda ID.

For the retry, I'll keep a private string, activatingPandaID, and set it just before each PandaActivate call: the fever target in the first branch and acquiredPandaInfo.id.ToString() in the second. The retry then passes that field. I considered re-deriving the ID in the retry from GameManager state, but both sources get cleared or overwritten before the retry runs, so remembering the ID at call time is the reliable way. PandaActivate already accepts the fever-mode ID, which is a string, so passing the string field should work. I still need to confirm that overload is the one used for the int id. A test should check two things. First, the result screen with an empty savePandaIDInFeverMode completes without an exception. Second, an auth failure after activating an acquired panda retries with that panda's ID, not the fever target.